The exercise pages decide what to show, track and initialize by comparing `ProductSettingsData.nLastExecMode` with bare integers: -1 for no mode chosen, 0 for warm-up, 1 for training, 2 for battle. Nothing in the code says which number is which, so each reader has to know the convention, and a typo or an off-by-one compiles without complaint. I want every place that reads or writes the last exercise mode to refer to the modes by name. Behaviour, stored values and saved settings should stay exactly as they are, so existing user data keeps working.

Right now the exercise page branches on `nLastExecMode` in many spots. It picks which tracking event to fire after a run, whether to clear `aSV`/`aSV1` for warm-up, whether `aGridExec` and `aGridButton` are visible, the caption text, and the retry and unscramble logic when an answer is right. It also chooses between `InitializeExec` with `m_NextExecTypeTrainingOnFalse` or with `ExerciseTypes.None`, and forces `m_nCurExecType = 2` in training. Every one of those checks compares against 0, 1 or 2. The selection page writes those same numbers, the result page reads them, and the content pages test for -1 as "nothing picked yet". The meaning lives only in convention.

There is no bug here. The need is readability and safety. A named enumeration of the modes, WarmUp, Training, Battle and None, lets each comparison say what it means. The field itself stays an `int`, so I compare against `(int)CurrentExecMode.X` and don't change its type. Changing `nLastExecMode` to the enum type would be tidier. But it would touch serialization of the product settings and every indexing site, and that is a larger and riskier change. So I keep the stored representation and cast at the comparison. The enum values must therefore be exactly None = -1, WarmUp = 0, Training = 1, Battle = 2, or persisted settings would be misread.

Some integers must stay as they are. `m_nCurExecType != 2`, `m_nCurExecType != 4` and the assignment `m_nCurExecType = 2` refer to exercise types, not modes. Those checks mix a mode comparison with an exercise-type comparison. Converting the `m_nCurExecType` literals to mode names would be wrong even where the number matches. The same applies to `sState[nLastExecMode]`. It uses the mode as an array index, which only works because the values are 0..2, so I leave it untouched. On the result page, `nType = 0/1/2` also indexes `sState`, so it keeps its literal values while the conditions around it get names. The `switch` over `nLastExecMode` needs constant case labels, and a cast enum member is a compile-time constant, so `case (int)CurrentExecMode.WarmUp:` is valid C#.

Other files have to follow so that no bare mode number is left behind. The selection page has its `Helper` button states and the assignments in the click handler. The result page has the button text and icon choice, the repeat branch and the statistics navigation condition. Three pages check for -1. One more place builds the learning-time tracking string. While in the content selection page I also swap `SetMenuMode(1)` for a named `MenuModes.SelectContent`, in the same spirit. I still need to confirm that `MenuModes.SelectContent` maps to 1. Other files probably change too, including the one that defines the enum, and I should grep for any remaining `nLastExecMode ==` or `!=` followed by a digit.

Edge cases: a stored value outside -1..2 falls through every branch now, and it still will, because the numbers compared are identical. The `case` labels stay distinct because the enum values are distinct.

For tests, the key thing to pin down is the enum's integer values, since persistence depends on them. A simple assertion that `(int)CurrentExecMode.None == -1`, `WarmUp == 0`, `Training == 1` and `Battle == 2` guards against someone reordering the members later. Beyond that, a smoke test should choose each mode on the selection page, save, reload, and check that the exercise and result pages show the same caption, buttons and tracking event as before.